The test that loads LaboratoryScene only checks that the player spawns at the right x coordinate. The y coordinate is never checked, so a wrong spawn height could go unnoticed. The test should also confirm the player starts at the expected vertical spawn position.

After the scene loads, the test finds the CharacterMovement2D and compares player.Position.x with Game.PlayerData.SpawnPosition.x exactly. Nothing checks y. A spawn placed at the wrong height, or a player teleported elsewhere vertically, would still pass. I want to check y too, but an exact comparison like the one for x won't work. The test has probably advanced a couple of frames since the spawn, and gravity will have pulled the player slightly downward, so y will be just below the spawn value.

I'll assert that y is in a range. The top is SpawnPosition.y, because the player should never be above the spawn. The bottom is SpawnPosition.y minus 0.1f, which leaves room for two frames of falling but still catches a misplaced spawn. I'll add a short comment saying the player has fallen for two frames, so the tolerance doesn't look arbitrary. The check on x stays exact because nothing should move the player horizontally.